The test helper that wires UI views only fills a view's own top-level GameObject and Component fields. Views that hold their inputs inside serializable helper classes, or inside their own components, end up with null references. As a result the login form's validation cannot be tested: agreement first, then a trimmed user name, then the password. The password/confirmation match rule cannot be tested either. The helper should also fill these nested fields, so that both behaviours are covered by tests and regressions in login and registration input checks get caught.

Right now `Wire` walks the field hierarchy of the owner while the declaring type belongs to an assembly whose name starts with "066". For each field it skips one that already holds a live Unity object. Otherwise it creates a child GameObject with a RectTransform under root. The field then gets that GameObject, or a component added to it, with a Text added for a Button and an Image assigned for an InputField. For any other field type the child is destroyed right away. So every string, int, delegate or plain class field costs a create-and-destroy. More importantly, a field whose type is one of our own serializable classes stays null, and so do the fields of our own components that `Wire` adds.

The login view keeps its inputs in exactly those places. Its user name and password are `TInputItem`s, the agreement sits behind `loginAgreement` with a `toggle` inside it, and `TPasswordItem` exposes `InputFieldItem` and `TextHint.Hint`. With the helper as it is, `OnLoginClicked` or `OnConfirmSubmitEvent` would hit null references before reaching the rules I want to pin down.

My plan is to make the helper recurse. I'll pull the "is this our assembly" test into a small `Own(Type)` predicate, because it is now needed in three places. A field whose type is one of our classes (a class, serializable, not a delegate, not a Unity object, with a parameterless constructor) gets its current value, or a fresh `Activator.CreateInstance`. That object is wired in turn against the same root and assigned back. When I add a component whose type is one of ours, I wire it against its own child transform. I thought about wiring only specific named fields from the test instead, but that would bind the helper to each view's layout. The generic rule matches how the existing helper already treats top-level fields.

Recursion needs a bound. Two helper classes could refer to each other, and a component could hold a field of its own type. A depth parameter that stops below 2 keeps this finite, and two levels reach the toggle inside the agreement and the hint inside the password item. The parameterless-constructor check avoids throwing on classes that can't be built blindly. I'll also move the "nothing to do" test ahead of creating the child: it covers a field that is already set, and any type that is neither GameObject nor a concrete Component. That means the child is only created when it will be used. Reusing an existing instance of a nested class keeps whatever a view set in its constructor or field initializer.

The tests should pin the order of the login checks. With the agreement unchecked, a message box asks the user to agree to the user agreement and privacy policy. After ticking the toggle, a blank-only user name sets `TextResult` to `csRegEmptyUser`. A padded user name with no password gives `csRegEmptyPassword`, and nothing is sent. With both filled, exactly one login goes out, with the user name trimmed to "Ann", the password, and an empty third value.

For the password item, a confirmation typed before the password stays invalid with an empty hint. A mismatch after the password is typed shows `csRegNotMatchPasswords`. A confirmation that differs only by surrounding spaces counts as valid. I'll add a small `Field` reflection reader, since those members are private on the view. I still need to check that `Init(null)` is tolerated by `TPasswordItem` once its nested parts are wired.